The web client should fail fast at startup if any registered service cannot be constructed, instead of failing later when a page first asks for it. Today turning on build-time validation breaks, because the numpad's validator, which needs a culture, gets registered alongside the models' validators.

Right now the WebAssembly host sets ValidateOnBuild to false, so a service is resolved only when a page first requests it. AddWebClient scans the part assemblies with AddValidatorsFromAssemblies and registers every validator it finds. That includes the numpad's validator, which takes a culture in its constructor and is built by the numpad itself rather than through the container. Once ValidateOnBuild is true, the container probably can't satisfy that constructor, and startup throws.

I'd rather not list the numpad validator by name as an exclusion. Instead I'll pass a filter that keeps only validators with a parameterless constructor, so any future validator that is built per instance is skipped too. The catch is that a model validator which needs injected dependencies would now be dropped silently, so that's worth checking. I'll update the comment to say this and flip ValidateOnBuild to true. A test should build the provider with validation on and confirm that the model validators still resolve.